Armor and attack stats go stale after some equipment changes. Deleting an armor piece such as a helm can leave its armor counted, and swapping the fast-usage slot into the weapon slot does not refresh the attack stat. Stats should always match what is currently equipped.

Right now the equipment module pushes an ArmorChangeEvent when DeleteSlotitem removes a helm, pants or boots piece, and UseFastUsageSlot swaps the weapon and fastslot entries and pushes change events. Neither path recalculates the cached stats, so GetArmorStat and GetAttackStat keep reporting the old values. My fix is to call RecalcStats in both places, right after the storage changes and before the events fire. That way listeners already see correct numbers. The alternative is computing stats lazily in the getters. That would touch every caller, while the equip paths already follow the recalc-on-change pattern.

The tests need to pin both cases down. One equips a helm through UseItem, deletes it and asserts the armor stat returns to 0. The other swaps the axe out of the weapon slot via UseFastUsageSlot, so an empty weapon is equipped, and asserts the attack stat is 5. I'm assuming 5 is the empty-weapon base value, but I still need to check that.